The document edit form code reads the schema's ATTRIBUTES XML itself and copies the form's properties into the model's attribute dictionary inline. That logic should live with the document edit schema adapter, so the adapter layer owns attribute extraction and other callers can reuse it.

Today the form code calls ControlAttributes.GetControlAttributes on Schema.Property("ATTRIBUTES"), then calls it again to take Form. It falls back to an empty AttrProperties when Form is null, and loops over Props to write each prop.name/prop.Value into model.Attributes. I want both steps exposed as static helpers on DocumentEditSchemaAdapter. The extraction helper stays a thin wrapper over GetControlAttributes and still returns null for an empty string. The copy helper takes an IDictionary<string,string> and an AttrProperty array and overwrites by key, so a duplicate name keeps the last value, as the loop does now.

Static methods avoid needing an adapter instance in the UI, and I need a System.Collections.Generic import. The caller keeps its null checks, including the double extraction. A test should check that an empty string gives null and that props land keyed by name, with later duplicates winning.